The loading screen has two progress bars, a main one and a secondary one, but neither shows anything while content loads. Each is a bare slider component, and nothing inside it paints the current value. Users get no visual sign of progress and may think the app has frozen. Both bars should visibly fill from left to right as their values change.

In LoadingManager, mMainCompletion and mSecondCompletion are made by calling CreateChild with anchor rectangles and then adding a Slider. A Unity Slider draws nothing by itself. It only resizes the RectTransforms assigned to fillRect and handleRect, and here neither field is ever set. So whatever value the loading code writes has no visible result. The fix is to give each slider a child "Fill" object with a RectTransform and an Image, and to assign that child as fillRect. Both sliders need the same setup, so I'll put it in a small static helper that wraps CreateChild, rather than repeat it inline or build a prefab.

Once fillRect is set, the slider drives the fill's anchors from its value. I parent the fill with worldPositionStays false and set sizeDelta to zero, so the fill matches the anchored area exactly and has no leftover default size. I'm leaving out a background, a handle and a fill area with padding, since a loading bar doesn't need them. A default Image is plain white, so it shows up without a sprite. It could be tinted later if the style calls for it. The sliders should probably also be non-interactable, and that is still worth checking. To test it, setting a value of 0.5 should make the fill cover half the slider's width, and a value of 0 should leave it empty.